When the map screen has no travel jar badge but a non-zero coin reward comes in, the travel jar coin update fails instead of quietly skipping the animation. That reward path should just do nothing when there is no badge to animate, so the screen keeps working.

PrepareTravelJarAnimation returns null when reward is 0 or travelJarBadge is null, and its own comment says that UpdateTravelJarCoins later calls su.Set without a null check. With no badge and a non-zero reward, the coroutine holds a null ScoreUpdater and fails when it reaches that call. A zero reward probably never gets that far in practice, but the missing badge is a real case.

The simplest fix is to guard the coroutine right after creating the updater and stop with yield break when su is null. Checking at the su.Set call would still run the delays and the tutorial and top-dialog wait for nothing. Building a dummy updater would hide the missing badge. Returning early also skips the tutorial-range read, which seems fine since there is nothing to show. The comment on PrepareTravelJarAnimation has to be updated to match. A test should run UpdateTravelJarCoins with a null badge and a positive reward and check that it finishes without an exception. A second test should confirm that a present badge still animates.